The view model's private helpers have names that don't match what they do, which makes the command wiring misleading. The method that saves the "open folder after render" setting is called PurchaseLicense. Undo is routed through a method called ApplyPlanAsync. Redo and sign-out point at ShowOldestAsync and RunAsyncCheck. Other handlers have similar mismatches. I want every helper named for its job, so a reader can trust each command's target at a glance. Behaviour must stay exactly as it is.

Today the OpenFolderAfterRender setter calls PurchaseLicense. That method only writes Settings.OpenFolderAfterRender and calls Settings.Save, and the comment above it describes just that. Similar mismatches run through the command properties. SignOutCommand wraps RunAsyncCheck. UndoCommand runs RunWithStore(ApplyPlanAsync), guarded by CanExecuteUndo. RedoCommand wraps ShowOldestAsync, guarded by CanExecuteRedo. In the partial files, ApplyPlanReportAsync calls store.Redo, so it is really the redo body. ShowSceneTab opens the proposals panel on tab 3. ShowScenesTab sets tab 1, which looks like the channels tab. OnEpisodeChanged is the AfterStep hook of the Claude step runner.

I'm fixing this by renaming only, not by reshaping the commands. The cached ??= construction and the CanExecute guards stay as they are. The names become SaveOpenFolderAfter, UndoAsync, RedoAsync, SignOutAsync, RunRedoAsync, ShowProposalsPanel, ShowChannelsTab and AfterClaudeStep. All are private, but ShowChannelsTab carries [RelayCommand], so its generated command name changes too. XAML or other bindings that refer to the old generated command still need a look. RunRedoAsync probably wraps RunWithStore(RedoAsync), mirroring undo, but I'll confirm where it and SignOutAsync are defined. I also need to update every call site: the AfterStep assignment, the SetNextStep callback, and the command lambdas.

Since the methods are only renamed, a test should pin down that behaviour is unchanged. Toggling OpenFolderAfterRender should still persist to Settings before the change notification fires. Undo should still reach the store through RunWithStore and respect CanExecuteUndo. Redo should still call store.Redo and respect CanExecuteRedo. The proposals-waiting step should still open tab 3 with the panel open.